Several comments on the payment page enum members (EarnChips, FlatDiscounted, Gems, Po4Iap and the gift-after-purchase group) explain that their values were chosen because "no file of the first commit gives it." Readers have no idea which commit that means, so the note confuses more than it helps. The remark should be worded so it makes sense on its own, with the same meaning everywhere it appears.

These comments mark enum values that were picked by hand. EarnChips and FlatDiscounted alias Coins, Po4Iap aliases Offers, Gems is 2, and GiftAfterPurchasePopup, GiftAfterPurchasePackage and FirstBuyOffer take 169, 170 and 171. Each comment ends by saying no file of "the first commit" gives the value. The point is useful: the number is an assumption, not something taken from elsewhere in the code. But tying it to a commit means the reader has to dig through history to understand a comment. "No file of the sources gives it" says the same thing in terms of the code base a reader actually has.

This is only a change to comment text. Every member name, value and alias stays as it is, so serialized values and any switch or mapping over this enum keep working unchanged. I'm using the same replacement phrase in all five places, including the XML summary on Gems and the two-line comments above Po4Iap and the gift group, so a later search finds them all. The same phrase probably appears in other files too, and I'll update those the same way. There is no behaviour to test. The only check is that the project still builds and that no "first commit" wording remains.